The buy item's full-state check uses a hardcoded 20. The displayed maximum comes from MaxNum, so if MaxNum is set to anything else, the slider won't show full when the currency count reaches the shown cap. The full-state check should follow the configured maximum.

In BuyItem, UpdateSlider sets NumSlider.value from countTimer. It then forces the slider to 1 when SyntheticManager's GetCurrencyGetCount() equals a literal 20. The refresh method does the same comparison against 20 before calling UpdateSlider(1), yet it writes MaxNumText as "/" plus MaxNum. So the label follows the configured maximum, but the full check only works when MaxNum happens to be 20. With any other value, the count can read "N/N" while the slider keeps showing timer progress.

I'll compare against MaxNum in both places so the text and the slider use the same limit. I'm keeping the equality check rather than switching to >=. I don't know whether the count can exceed MaxNum, and changing that would be a separate decision. It still needs a look where MaxNum is set and whether it matches SyntheticManager's real cap. A test should give MaxNum a value other than 20 and confirm the slider reads 1 exactly when the count equals MaxNum.